Several Unity controllers have misspelled identifiers. In the bullet controller, the private property holding where an arrow or bomb flies to is spelled `_targetPostion`, which makes the code harder to search and read. The same misspelling and others like it appear elsewhere, for example `_bottomPostion` in the end-credits scroller and `_orginalPosition` in the duel general. I want these names spelled correctly throughout. Behaviour must not change: arrows and bombs should fly to the same spots at the same speeds and finish the same way. This is a cleanup so later work isn't slowed down by typos.

BulletController keeps a private auto-property, `_targetPostion`, of type Vector2. The arrow initializer sets it from the fight-field position of the attacker's target unit. The bomb initializer sets it to two cells ahead of the attacker in the army's forward direction. Update moves `transform.localPosition` toward it with `Vector2.MoveTowards` and calls `_finalize()` once the distance drops below 1. The only problem is the spelling of the name. The logic is fine.

I'm renaming it to `_targetPosition` rather than adding a correctly spelled alias or wrapper. It's a private member, so a straight rename is cleanest and leaves no two names for one thing. That means touching every use in this class: the declaration, the two spots in Update (the MoveTowards target and the distance check), and the assignments in both the arrow and bomb setup paths. None of the surrounding expressions change, so the MoveSpeed scaling by `GameInstance.FightSpeed`, the `< 1` threshold and the sprite selection stay as they are.

Since the member is private, nothing outside this class should reference it. Unity doesn't serialize it either, because it's a non-public property, so no prefab or scene data should depend on the old name. I'm making the same kind of fix in sibling controllers: `_bottomPostion` in EndController, and in DuelGeneralController `_orginalPosition` plus the local `animiName`. In BattleController, a local named `general` actually holds an army, so it becomes `army`. I'm leaving `DuelCommand.Ctritical` alone for now, because it's an enum member that probably has uses elsewhere. Renaming it would need a project-wide look.

There's no behaviour to pin down with a new test. The check is that the project compiles and that any fight tests still pass unchanged. In play, an arrow should still land on its target and a bomb two cells ahead, and `_finalize` should still fire once each.